When the latest starred level is the last one on a page of sixteen, the level-selection screen opens on that level's page. The button that bounces is the next level, and it sits on the following page, so the player lands on a page where nothing moves and must swipe to find where to continue. This happens for levels 16, 32, 48 and so on. It affects every planet and both board shapes. The screen should open on the page that holds the bouncing next level, so the player always sees it straight away.

In each planet/board-shape branch, the loop finds the latest starred level at index Length - 1 - i in the matching stars array. It then does two things with it. It sets nextGQ下一关跳动 to that index + 1, which is the next level to bounce. It also sets pageView.mPageIndex第几页0起 from the same index, without the + 1, divided by 16. For planets 2 and 3 it first takes off an offset of 80 or 160. So the page comes from the starred level, while the bounce goes to the level after it. The two agree except when the starred level is the sixteenth on its page. Index 15 gives page 0, but the next level at index 16 lives on page 1. The scroll and the bounce then point at different pages, and the class summary's "scrolls to the page of the latest starred level" describes that mismatch.

The fix is to compute the page from the same value that picks the bouncing button: add 1 before subtracting the planet offset and dividing. I could instead parse nextGQ下一关跳动 back into an int, or pull the index into a local. Parsing a string I just built is clumsy. Keeping the expression in the same form as the nextGQ line makes it plain that the two are meant to match. The cast and floor run after integer division, so they do nothing. I leave them alone so all six branches stay the same shape, and I say so in the comment.

All six branches need the same change. They are GQ星星数, GQ星星数解锁星球2 and GQ星星数解锁星球3, and their LGQ counterparts for the other board shape. If I miss one, one planet on one board shape keeps the bug. I also update the class summary and the worked examples in the comments. The planet-2 example should say "level 100", because with the + 1 that is the value being divided.

The main edge case is the last level of a planet: level 80 on planet 1, and the same spot on planets 2 and 3 after their offsets. There the new expression gives 80 / 16 = 5, one past the fifth page. I expect DDPageView to clamp an out-of-range index to its last page, 4, but I still need to check how it handles mPageIndex第几页0起 past the end before I rely on it. If it does not clamp, I have to clamp here. Otherwise a player who has finished a planet could get a blank or broken scroll. There is a related question: what does a bounce index of 80 point to when no button exists for it? That needs the same check.

Beyond the value, nothing else changes. isCurrent是否是当前页面 is still cleared, UpdatePageViewLayout修改了属性后更新外观 is still called right after, and the nextGQ assignment stays as it is. The lower offsets of 80 and 160 are still applied after the + 1, so a planet's first page works as before. For planet 2, an index of 79 + 1 - 80 gives page 0.

A test should drive the stars arrays and read the page index afterward. Latest starred at index 14 should still give page 0. Index 15 should now give page 1, the regression case. Index 31 should give page 2. On planet 2, index 95 should give page 1; on planet 3, index 175 should also give page 1. Each should be checked on both board shapes. One more case covers the last level of a planet and asserts that the page view ends on its last page. In every case the bouncing button should sit on the page that gets shown.